Every organ item definition passes `isPercentage : false` on each `_addStat` call, even though every organ stat is a flat amount. The repeated flag clutters the definitions and invites copy-paste mistakes. The stat calls should read as plain flat additions while each organ grants exactly the same values.

Right now `ItemDefOrganGutFetalThingStarchild` adds +1 each to DAMAGE, FIRE_SPEED, MOVE_SPEED and MAGIC_MAX. Each of those calls, like the ones in the other organ definitions, names `isPercentage : false` explicitly. There is even a comment in `ItemDefOrganGutCharEye1` explaining that 1.5 is flat because of that flag. The flag never varies across these organs, so it is pure noise. I'll drop the named argument from every organ call site and delete that explanatory comment, since it would no longer point at anything.

This only works if `_addStat` without the argument still treats the amount as flat. I need to check its signature in `ItemDef`. If the default isn't false, it has to be made so alongside this cleanup, or the calls would silently become percentages.

`ItemDefOrganGutToxinSpore` is the case to watch. It adds to `DAMAGE_PERCENT` with a flat 2.5, and that must stay flat. Negative amounts, like the move-speed penalty on the fatty spleen and the luck cut on Saint Athenabry's guts, must still subtract.

A test should build a few of these items and assert that the resulting stat amounts and their flat/percentage nature are unchanged.